The ClientPayScaleItemDetail view model, like several sibling view models in GrossPayroll, mixes boilerplate nullable-property wrappers such as IsOfficeApprovalRequired with hand-written logic in one class body. That makes the file hard to maintain and easy to break on regeneration. The wrappers should be separable from the hand-written code, with the same property names, null handling, dirty tracking and change notifications.

Today IsOfficeApprovalRequired is declared inline on ClientPayScaleItemDetailViewModel. Its getter returns null when there is no Entity and also when the entity holds null. Its setter does nothing without an Entity. Otherwise it calls OnIsOfficeApprovalRequiredChanging(ref value) and compares with object.Equals, so null to null is no change but null to false is. On a real change it writes the entity, calls AddConditionalIsDirty and OnIsOfficeApprovalRequiredChanged. It raises PropertyChanged whether or not the value changed. To split the class, I make it partial and take this property out of the main body. The same is happening to PayrollBankTemplate, ContributionDetailsListResponse and BunkerEventDetailResponse. The property must still exist on the type, so I need to check that another partial declaration of the class defines it with identical semantics. Otherwise bindings and callers break at compile time.

The Changing and Changed hooks are probably private members of the main part. Code in another partial part of the same class can still call them, but I should confirm they stay defined and are not left unused. A test should pin down four things. The property reads null with no entity, and writes are ignored then. Null to null does not mark the record dirty, but null to false does. PropertyChanged fires for IsOfficeApprovalRequired even when the value is unchanged.